The security configuration pages crash when a page is used without anything listening for its change notification, for example when a test or a new host drives the page directly. Pages should notify listeners only when there are any. The unused licensing import should also go.

Today UpdateSecurityDoc, on the logging page, writes each SecurityApplication's actions from loggingReportControl into _loggingElements. It then calls Modified(this, null) directly. The comment even warns that the event needs a subscriber. If nothing has subscribed, that call throws a NullReferenceException. This matters now because the pages are being driven through a new program entry point and through tests, and a page may run before or without a subscriber. The sibling pages, user rights and digital signatures, have the same pattern. I'm changing them the same way so the behaviour stays consistent.

I'm going to raise the event with Modified?.Invoke. I'm choosing that over a dummy empty handler, because it leaves the event declaration alone. I'll also cut the subscriber warning from the comment. The other precondition still holds: DataIn must run first, because the dictionary is indexed by every enum value. The Seagull.Framework.Licensed using looks unused here, so I'll drop it. A test should check that changing a logging permission on a page with no subscriber does not throw, and that a subscribed handler is still called.